The pending-amount lookup for documents is shared by every instance of the SIGE web service client, whatever credentials or endpoint it uses. So an instance for one company or server can get another's cached amounts for the same document id. The cache is also touched from several threads with no coordination. A lookup re-requests ids it already has cached, and a stale cached value can overwrite a freshly fetched one. Cached amounts should stay separate per endpoint and company, be safe under concurrent use, and fresh values should win. Separately, one ID lookup throws when the service returns no data; it should return null instead.

Today DicIdDocValorPendente is a static dictionary keyed only by document id, with a case-insensitive comparer. The static is deliberate, so instances share results. But _dadosAcesso differs per instance, so a client for one WsUrl or Nif can read a ValorPendente stored by a client for another, whenever the id strings match. CriaRecibo and EstornarRecibo null the field out, and ValorPendente creates, reads and upserts into it, all with no synchronisation. A clear can race an enumeration or an Add, and Dictionary does not tolerate that.

ValorPendente also has a logic problem. On a non-forced call it works out lstSemPend (the misses) and retorno (the cached hits). If any miss exists, it still loops over all of Ids to build the request, so cached ids are fetched again. Then it appends retorno after the fresh results and writes the whole combined list back. A repeated id is upserted in order, so the cached entry lands last and replaces the value just fetched.

I'll keep the cache static, since per-instance storage would throw away the sharing. Instead the key will carry the access data. A small helper builds WsUrl, Nif and the id into one string, and every lookup, the hit set and every write go through it. I'm not switching to ConcurrentDictionary. The field is nulled and recreated, and the misses and hits are computed together from one snapshot, so these are compound operations. A single static lock object fits better. I'll hold that lock only around dictionary access, never across the web call, so a slow service doesn't block the other instances. The receipt paths take the same lock around their clear. Clearing everything, for every tenant, on a receipt stays as it is.

In ValorPendente the request loop will iterate lstSemPend instead of Ids. On a forced reload that has to mean every requested id. The comment assumes lstSemPend already holds all of Ids when ForceReload skips the cache block. I still need to check how lstSemPend is initialised above that block before relying on it. Only the fresh results are written back, under the lock, keyed through the helper. After that the cached retorno is appended to the returned list, so the caller still gets cached and fetched values together. The cached values are no longer rewritten, so a stale value can't beat a fresh one. The rule that a forced reload writes only to a cache that already exists stays the same.

One unrelated fix rides along. The method that calls GET_GeralV2 for a SIGEResponse of long? dereferences p.Dados.Value. That throws when Dados is null. It should return null instead, which probably suits a nullable return type. Callers may need a look to see whether they expect a value.

Tests should pin down these points. Two instances with different Nif, or different WsUrl, asking for the same id each get their own amount. A second non-forced call sends only the uncached ids to the service. A partial hit returns fresh and cached entries together, and the fresh value is what stays stored. Ids that don't parse to a positive long are still never sent. A forced reload with no existing cache doesn't create one. Running CriaRecibo concurrently with ValorPendente must not throw. A null Dados response yields null.